After a successful password change on the account screen, the game logs in again by itself, but it uses the old password. That login is wrong or fails. After changing the password, the player should be logged in with the new one, just as already happens after recovering a password.

When the account server answers with success, the account screen shows UILogin, copies the account from m_accountMngInput1, fills the password field and calls onLoginEnter. The password is taken from m_accountMngInput3 only when m_curType is FindPassword; for every other tab it comes from m_accountMngInput2. On the modify-password tab, input2 holds the current password and input3 the new one, so the automatic login after ModifyPassword sends the old password. That login probably fails, or the stored login info keeps the stale password.

The fix is to treat ModifyPassword like FindPassword in that choice, so both read input3. Register and BindMail keep using input2, where the password they need is. A test should change a password through the modify tab, wait for the server selection screen, and check that the current login info's pwd equals the new password. It should check the same after find-password.